Under Mono, the moon circle and other overlays drawn on the phase image disappear when the window is redrawn, most visibly after stepping to another day with the right button. They should stay drawn after any day change, as they do on Windows.

When a phase image is loaded, the code sets ImgLune.SizeMode to AutoSize. Later, while the window is resized, it hides ImgLune by setting Visible to False and then shows it again. Under Mono, each of these triggers a repaint that arrives after the overlays have been drawn and paints over them. With AutoSize, the box shrinks to the file's size and then grows back. Hiding and re-showing the box has the same effect. I'm dropping both steps. The code still needs the file's size, and PreferredSize still provides it without AutoSize, so it should keep the same value. I should check whether anything else reads that size or depends on SizeMode being AutoSize.

The test should use margins set on every phase, not just day 0. It should turn on the moon circle, click BtnDroite, wait, then sample pixels where the circle's left edge should be. That pins down that the circle is still there after a day step and still follows the left and top margins.